Alarm threshold writes to the loggers are being sent with the wrong value bytes. Any value whose bytes are not symmetric is written with its hex digits reversed, so a BGS threshold of 230 (hex E6) goes out as 6E. The logger expects each value least significant byte first with every byte kept whole. Separately, two different items, such as channel 17's value and channel 1's high limit on the same site, can end up with the same handle. A write to one can then land on the other. Both must be fixed, since either can put wrong alarm settings on live sites.

For every update request, the host tests read the Message.Binary files the plugin writes under the PMACPlusUpdate registry folder. Today those messages contain the value's hex text reversed character by character. BGS 230 becomes 6E, and GPS raw 6554 (199A) becomes A991. Reversing the characters puts the bytes in the right order but swaps the two nibbles inside each byte. The Cello6 case hid this, because 13107 is 3333 and reads the same in either direction. The fix is to emit whole bytes, least significant first: E6 for 230, and 9A 19 for 6554. Values whose hex text has an odd number of digits, such as 0x1A3, need a leading zero before they split into bytes, so they come out as A3 01. Multi-byte values are where I will check the results most carefully.

The handle problem seems to come from HandleToSite in Tellano.PmacOPC.PmacConnection. It probably derives a handle from a hash of site, channel and item kind. The test comment states that site 303 channel 17 value and channel 1 high limit share a hash code, so any handle taken straight from that hash collides. I would rather have HandleToSite give out distinct handles even when hashes match, for example by keeping its own map, than search for a better hash function that could still collide for some other pair.

In the host test I will assert that GetHandle(303, 17, 1) and GetHandle(303, 1, 2) differ, and I will correct the expected messages to E6 and 9A19. The PmacOPC tests also need a look. Their request items and MemLocation registry values must use the same byte order, with each item's location and value on its own MemLocation key.